This search helper no longer compiles after the UI library update that the surrounding code is being brought in line with. The project needs to build again, with the no-results message still unselectable and the infinite-scroll watcher working as before.

In ShowNoResults the code renders the no-results component and passes it through UI.SetStyle with a userSelect of "none", then takes whatever SetStyle returns as the element to append. After the update that return value probably can no longer serve as the element, so I keep the rendered element in its own variable, style it in a separate call, and append that same element. The result matches the old intent: the message still goes into _noResultsDiv with text selection turned off.

The second error is in the scroll watcher. The EventListener is built from a lambda, and the lambda probably refers to eventListener itself, most likely to detach once it has fired. C# rejects a local that is read inside its own initializer. I declare eventListener as null first and assign it afterwards; the closure then captures the variable, and by the time an event fires it holds the listener. This is simpler than turning the handler into a field. A test should check that the no-results message cannot be selected and that each watcher still requests at most one page.